When a menu's transition is started while an earlier transition on the same menu is still running, both keep running at once, each pushing the menu around frame by frame. The newer transition should replace the older one. Otherwise menus flicker or land in the wrong state.

Today the manager's PlayTransition probably just starts a coroutine for the given enumerator and keeps no link between a menu and its running transition. Calling it twice for the same menu then leaves both coroutines alive and competing, and an endless one never goes away. I want the manager to remember the running transition per menu and stop it before starting the new one. I prefer this to guarding each caller, because every path that animates a menu goes through PlayTransition. Different menus must still be able to animate at the same time, so the record has to be per menu and not one global slot. It probably also needs clearing when a transition ends on its own, but that still needs a look.

The test looks up menu "A" and gives it two endless enumerators, each logging its own name every frame. It clears the log and steps two frames. The log must then hold only "second", "second". This shows the first transition was stopped, not merely outrun, and that the replacement keeps running from frame to frame.